Logging can hang the application forever: when another program, such as Ralvoria Studio, keeps the log file open, the write keeps retrying without end. A failed write can also leave the file locked. Logging should give up after a short wait and always release the file.

The first write routine loops on `while(!success)`. Each failed attempt lands in the catch block, which sleeps via `Thread.CurrentThread.Join(10)` and tries again. If Ralvoria Studio never lets go of the file, the calling thread never returns. I'll cap the loop with an attempt counter at 100 tries. With the 10 ms pause that comes to roughly a second. A counter is simpler than timing the loop with a clock, and it fits the existing sleep. The cost is that the line is silently dropped when the cap is reached, so I'll say so in the catch comment.

The timestamped writer has a related problem. `tw.Close()` runs only on the success path inside the try. An exception skips it and leaves the handle open, which blocks later writes. I'll move the close into a `finally`. I still need to check that `tw` is always assigned before the try, or the `finally` could fault on null.

Tests should pin down two things. A log call against an exclusively locked file must return within a bounded time without throwing. After a write that throws, the file must be openable again.